PUSH does not work on a field reached through an object, such as `PUSH temp_obj.Level_field = 5:`. It should work the same way it does for a plain variable: the field takes the new value inside the block and gets its old value back afterwards. A read-only field of a class the current class does not descend from must still go through its setter, or be reported as an error when there is no setter. Programs that temporarily override object state need this. A /run test should print "in 5" and then "after 1".

In the PUSH handling, one branch has a comment saying that a read-only field of a class the current class does not descend from can only be pushed through its setter. The test that guards this branch checks whether the target expression's `F_Operation` is `C_Expr.E_operation.VAR` before it reads `F_Var_arg` as a field and looks at its `F_In_type_` and its READ modifier. In the else branch, a target is accepted only if its operation is CONST, VAR or INDEX. Anything else fails with "PUSHed value is not a variable or a method call".

The cause is that an access like `temp_obj.Level_field` is a FIELD expression, not a VAR. So the fallback rejects it outright. The read-only/setter check also looks at the wrong operation kind. A field access never matches VAR, so the setter path for foreign read-only fields is never taken for the case it was written for. I want to change the guard to test FIELD. The rest of that condition stays as it is: `M_Is_descend` against `F_In_type_`, the READ modifier, and the `Is_none(F_Setter_method_)` error. I also want to add FIELD to the list of accepted operations in the fallback, and update the comment there to mention fields.

I could instead add FIELD next to VAR in the guard. But a plain VAR is not a member of some other type, so it makes no sense to ask whether the current class descends from its `F_In_type_`. Switching the guard to FIELD keeps the check aimed at the expressions it describes. Plain variables then go through the ordinary path, which already handles them.

One more thing has to change. When the destination ends up as a call (the setter), the code already adds the function's class to the current class's `F_Used_imports_`. It does not record the function itself in `F_Use_functions_`. The setter is probably only generated or linked when something registers a use of it, so I add the destination's `F_Fun_` to `F_Use_functions_` with a weak add, but only if it is not already there. That keeps the list free of duplicates when the same setter is pushed more than once. Edge cases to keep in mind: a read-only field with no setter must still hit the existing error message. A writable field, or a field of a class the current class descends from, should take the direct-assignment fallback, which now accepts FIELD. The fallback's later step for CLASS/STRUCTURE-typed targets now applies to field targets too, and should probably get a quick look.

The test should compile and /run a small program. It creates an object, sets an INT field to 1, pushes it to 5, and prints it inside the block and again after it. The output must contain "in 5" followed by "after 1". That pins down both that a FIELD target is accepted and that the old value comes back. A later test could cover a read-only field with a setter accessed from an unrelated class, and the error when the setter is missing.